The profiler's section enum is named with a single letter, S, so every timing call across the mod reads like Perf.Stop(Perf.S.Gui, mark). That is cryptic at call sites and in the Perf class itself, where arrays are sized by (int)S.Count. Please give the enum a descriptive name so call sites say what they are measuring. Behaviour, section order and the reported numbers must stay exactly as they are.

Perf keeps an enum S whose members name the timed sections (ClientUpdate, Gui and so on) and end in Count, which is not a section but the array length. Inside Perf it sizes the Ticks, MaxTicks, Bytes and Calls arrays. It is also the parameter type of Stop(S s, Mark m) and the bound of the ranking loop in the report. Outside Perf, every caller writes Perf.S.Something: the client update, the GUI draw paths, the runtime tick blocks and LateUpdate. The one-letter name tells a reader nothing. Renaming it to Section says what it is. I could add a using alias or keep S as a second name, but a plain rename is simpler, and the compiler will catch any site I miss.

This is purely a rename. Members, their order and Count stay as they are, so the doc comment's rule still holds: the enum matches Names entry by entry, and the first six members stay the entry points. Indexing by (int) casts is unchanged. In Perf I update the four array declarations, the Stop signature and the report loop. At call sites I change each Perf.S.X to Perf.Section.X in the player update, GUI, runtime and late-update files. No behaviour changes, so a build with no remaining references to Perf.S is the real check. An existing profiler report should also come out identical.